When a user without a subscription picks a premium comparison period, the dashboard switches back to a free period. The portfolio's profit-and-loss figure can still be computed for the premium period, and it may even end up showing that value. It should only ever reflect a period the user may use.

Today this view model combines the historical data, the portfolio's ValuationSum and dashboardViewModel.SelectedPriceComparison, then calls UpdatePnL with whatever comparison type arrives. The dashboard's own handler sees a premium choice from a non-premium user and sets SelectedPriceComparison back to the first free entry. That reset is nested, though, so the premium value is still delivered to the other subscribers, including this one. Depending on subscription order, this view model probably computes PnL for the free type and then again for the premium type, and keeps the premium result.

I filter the stream so that comparisons with IsLocked set never reach CombineLatest. I prefer this to checking premium status here, which would mean pulling the store service into this class and repeating the dashboard's rule. The dashboard makes the same fix to its own PnL pipeline, and it adds an early return so the premium type is not saved. One edge case: if the first value is locked, nothing is computed until an unlocked value arrives. A test should select a premium comparison without a subscription and check that UpdatePnL never runs with the premium type and that the final figure uses the free one.